When a data call fails before the data adapter is created, the cleanup in the finally block throws a NullReferenceException on the adapter. That exception hides the real error and skips closing the connection. Cleanup should tolerate a missing adapter so the original failure surfaces and the connection is still disposed.

Both finally blocks call loLdcommon.moDataadapter.Dispose() without checking it. They then null the adapter and dispose and null loLdcommon.gcConn. The existing comment says the finally always disposes and nulls both, and that gcConn is null after either call returns. That holds only if the adapter exists. If anything in the try throws before moDataadapter is assigned, it is still null, and the Dispose call throws. The caller then gets a NullReferenceException instead of the real error, and gcConn is never disposed or cleared. A null-conditional call on the adapter fixes this in both places and keeps the rest of the sequence unchanged. Wrapping each step in its own try/catch is heavier than this case needs.

gcConn.Dispose() is still unguarded. The caller must supply a connection before each call, so a null there probably means misuse. I'll leave it as is. A test should force a failure before the adapter is built. It should check that the original exception reaches the caller and that gcConn and moDataadapter are both null afterwards, for both methods.